The drawing layer refers to wall placement and top-line part types by names that no longer match the model's enumerations. In this figure the code still asks for FREE, NUMERIC_QUOTA and FIXED top-line parts and for MONTE/VALLE wall placement. The model now names these by position: LEFT, RIGHT and MIDDLE for top-line parts, and LEFT and RIGHT for wall placement. The drawing project should build against the current model again. The slope surcharge contribution must still be drawn exactly as before: the same connecting line to the wall or section edge, and the same arrow placement.

This figure draws a slope surcharge contribution. It first fetches the top-line part for the wall through GetTopLinePartForWallOnUphillOrDownhillSide. It then rebuilds slot 0 of ShapeList, a polyline, according to the part type. A FREE part links the last vertex of the part to the section. A NUMERIC_QUOTA part goes from the first vertex horizontally to DesignSection.XMax. A FIXED part with an uphill (MONTE) wall goes from the first vertex to WallRight.X. A FIXED part with a downhill (VALLE) wall starts from the last vertex. If none of these match, slot 0 keeps its previous points. Later, one shared condition picks the vertex that sets quotaInizioSovraccarico. The same condition then decides whether the arrowhead and block outline start at EndX or at StartX. That condition is FREE, or FIXED with a VALLE wall.

The problem is naming, not behaviour. The model's enumerations now use positional names. TopLinePartTypeEnum has LEFT, RIGHT and MIDDLE. WallPlacementEnum has only LEFT and RIGHT, replacing a mix of spellings across the drawing code: R/L, sinistra/destra, Left, Upstream/Downstream and MONTE/VALLE. The old members no longer exist, so this file no longer compiles. The companion drawing objects, context menu and view model are being moved to LEFT/RIGHT at the same time. The same move covers LimitStateEnum.SERVICE, the ENVELOPE_* result types and PhysicalTypeEnum.FORCE.

The mapping has to keep meaning, not just swap words. The FREE branch anchors on the last vertex, the right end of the part, and closes toward the left. NUMERIC_QUOTA extends rightward to XMax. So FREE becomes LEFT and NUMERIC_QUOTA becomes RIGHT. FIXED is the part bounded by walls on both sides, so it becomes MIDDLE. For placement I follow the companion change elsewhere, where Downstream becomes LEFT and Upstream becomes RIGHT. That makes VALLE map to LEFT and MONTE to RIGHT. It also fits this file: the MONTE branch draws to WallRight.X, and the VALLE branch uses the last vertex. I considered adding a translation layer or aliases in the enum so the old names keep working. That would preserve the very inconsistency the model is removing, so I am renaming directly.

The two places that evaluate "LEFT, or MIDDLE with a LEFT wall" must stay identical. One sets quotaInizioSovraccarico and the other lays out points 0 to 7. If only one of them changed, the starting height and the drawing side would disagree. The fall-through case, where slot 0 keeps stale points, stays as it is; I am not changing control flow here. The nearby comments still speak of FREE, FIXED, monte and valle. They are still correct in meaning, but they probably deserve a look so readers can map them to the new names.

Beyond this file, the rest of the drawing code still needs a search for any remaining old member names. The compiler will catch missing members, but it will not catch a wrong left/right assignment. Any place that compares placements numerically or persists them probably deserves a check too. I would also confirm that the enum values in the model keep their meaning for saved projects.

A test should pin down the six combinations in this figure. For each part type, LEFT, RIGHT and MIDDLE, with a LEFT or RIGHT wall, it should check that slot 0 starts from the expected vertex, first or last. It should also check that the line ends at the expected X: XMax, WallRight.X or the other end. Separately, it should check that quotaInizioSovraccarico and the arrowhead use EndX exactly when the part is LEFT, or MIDDLE with a LEFT wall, and StartX otherwise.